Two problems in how the command line helper picks output names. First, when numbered output folders already exist, the tool takes the wrong one as the newest: with "model_s_2" and "model_s_10" next to each other it reports 2, not 10. Later runs can then reuse or clash with folders that already exist. Second, when the output type is textual FBX ("fbxa"), the final output path ends in ".fbxa", while the check for a free name looks for ".fbx". Numbered folders should follow numeric order, and textual FBX output should be written as ".fbx" so the name check and the written file agree.

FindMaxFolderIndex lists the directories in the parent folder and sorts their full paths in descending string order. It takes the first one that starts with the given path, then parses whatever follows the last underscore after trimming leading 's' characters. String order puts "model_s_2" ahead of "model_s_10", so it returns 2 even though 10 is the real maximum. The doc comment even describes this as expected. Sorting by a numeric key would still mean picking one string and parsing it. It is simpler to parse every matching sibling and take the highest value.

I'll filter the directories with the same prefix test, map each one through the same split-and-trim parse to a uint, using 0 when parsing fails, and take Max with DefaultIfEmpty(0u) so that having no matches still gives 0. The existing edge cases carry over. A missing parent returns 0 early. The bare "model_s" folder matches its own prefix and parses as "s", which gives 0, and any non-numeric tail also gives 0. Because those count as 0 and don't stop the search, a stray non-numeric sibling can no longer hide a numbered one, as it could when it happened to sort first. The doc comment needs rewriting to say that the highest index is returned, with 10 as the example.

For the extension, the existing comment says FindNextAvailableSuffix maps "fbxa" back to "fbx" for its existence check, but the final path is built by hand as directory plus name plus suffix plus "." plus outputFileExtension, so it keeps "fbxa". I'll build the final path through a small helper, ConstructOutputPath, that applies the same fbxa-to-fbx mapping, so both places share one rule and can't drift apart again. The comments near the extension default and at the path construction need updating to match.

Tests should cover siblings "_2" and "_10" giving 10, no matching folders giving 0, and the bare folder alone giving 0. Since the method is private, these probably have to go through the public suffix or argument-building path, which needs a look. Another test should check that an "fbxa" output type produces a path ending in ".fbx".